Several local variables in the level-selection UI code have misspelled names: meshFillter in the world-map level widget, handelr in the level widget, and perfixNum and prevPageNUm in the level scene handler. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the world-map widget's thumbnail setup, the local holding the MeshFilter is named meshFillter. It receives the mesh loaded from Resources using the "thumb/lv_thumb_" path built from name, number and levelNumber. Related files have the same kind of slip: handelr in LevelWidgetHandler's click path, and perfixNum and prevPageNUm in LevelSceneHandler's focus calculation. None of these are fields or public members. They are method-local variables, so renaming them cannot break callers, serialized Unity data or inspector bindings. I only need to make sure every use inside each method is renamed along with its declaration.

I'm renaming in place rather than restructuring. For example, I could drop the meshFilter local and write to GetComponent directly, but that would go beyond a spelling fix. The load expression, the null-on-missing-asset behaviour and the page arithmetic stay exactly as they are. A test has nothing new to pin down beyond the code compiling and the thumbnails and level focus behaving as before.